When the test host times out waiting for a background job, it currently queries Hangfire's monitoring API and packs statistics, failed-job exceptions and scheduled-job history into one huge exception message. This temporary diagnostic dump should go, leaving a plain, readable timeout error.

After its polling loop gives up, the TestHost helper grabs `Hangfire.JobStorage.Current.GetMonitoringApi()`. It reads statistics, the first ten failed, scheduled and succeeded jobs, and job details for each of those ten scheduled jobs. All of that is concatenated into the `TimeoutException` text. It looks like leftover debugging. It makes the message long and hard to read, and it ties the timeout path to the current Hangfire storage. It also makes extra storage calls at a point where something has already gone wrong, and any of those calls could throw and hide the timeout itself.

I am not moving the dump behind a flag or into logging. I am going back to a fixed message: "The background job did not finish." The delay loop and the exception type stay as they are, so callers that catch `TimeoutException` keep working. Any `using` directives that only this block needed, such as `System.Linq`, may now be unused and are worth checking. A test only needs to confirm that a job which never completes still ends in a `TimeoutException` carrying that message.